The mock JSON parameter classes for the protocol set their numeric fields in the constructors with explicit casts on the zero literal, such as (ulong)0, (uint)0, (byte)0 and (int)0. These casts add noise and make the constructors harder to read and review. They also don't match the field initialisers that already use a plain 0. The matching receive-notify class in another file has the same pattern. Please clean these constructors up so every numeric field is initialised with a plain 0 literal. The field types, the default values and the observable behaviour must all stay the same.

The mock parameter classes, such as CJsonMockRecvParamUseItemPlayer, CJsonMockRecvParamShopBuy, CJsonMockSendParamWbcMatchResultNotify and CJsonMockRecvParamBetSummaryDraftChara, each have a parameterless constructor that sets every field to a default. The numeric fields are set with a cast on the literal, for example `item_unique_id = (ulong)0;`, `idx = (byte)0;`, `wbc_rank_type = (int)0;`. Some constructors already mix styles. CJsonMockSendParamCheckLoginBonusR sets `result = 0;` with no cast but `get_reward_time = (uint)0;` with one. The `(int)_result` cast in setResult is a real enum conversion and is a separate matter.

No cast is needed in any of these places. The literal 0 is a constant int expression. C# allows an implicit constant conversion to byte, uint and ulong when the value fits the target range, and 0 fits all of them. For the int fields, such as wbc_bulletins_type and wbc_rank_type, the cast does nothing at all. So the casts change no value and no type. They only add clutter, and they make a reader wonder whether some narrowing is intended.

The simplest fix is to drop each cast and leave a bare 0. I considered the typed suffixes the code might suggest, such as 0UL or 0U. They would be more explicit, but that isn't the goal here: a bare 0 already matches `result = 0;` and reads the same for every numeric type. I also considered deleting the zero assignments entirely, since class fields default to zero anyway. I'm keeping them because the constructors are meant to list every field's default explicitly, alongside the string.Empty token, the new PlayerData() and the empty arrays. Removing some entries would make the list uneven.

I need to be careful about edge cases. The change is only safe where the right-hand side is the constant literal 0. If any field were set from a non-constant int expression, removing a cast to byte or uint would stop it compiling. It would not change any value silently, so the compiler would catch it. I should also check that none of these fields is actually an enum type. An enum still accepts a bare 0, but I'd want to confirm that rather than assume it. The fields in these hunks are declared as uint, ulong, byte or int, or are used with setWbcRankType-style setters that cast an enum into an int field. The linkage_token string default and its comment stay exactly as they are.

The receive-side class RecvSwitchSeasonConfirmNotify has the same pattern, `this.is_switch_season = (byte) 0;`, so it gets the same cleanup to keep both sides consistent. Other generated-style files probably contain more of these casts too. I should search the project for `)0;` and `) 0;` assignments so the cleanup is consistent everywhere, rather than stopping at the classes I happened to open. If this file is produced by a code generator, the generator's template also needs updating, or the casts will come back the next time it runs. That still needs a look.

For testing, the behaviour should be pinned down as unchanged. A simple test constructs each affected class and checks that every numeric field equals zero. It should also serialise a default instance to JSON and compare the output with what was produced before, with the same keys, the zero values and linkage_token as an empty string. A clean compile of the whole project is the main check that every implicit constant conversion is legal.